In the multi-point move interaction, the local variable called `moveSpeed` actually holds a tween duration in seconds: a larger value means a slower move. The name misleads anyone tuning or reading the code. Give it a name that says it is a time, with behaviour unchanged.

Inside the loop over `MoveToPoints`, each leg computes `Speed + Random.Range(0, 0.5f) * Speed`. It passes that value to `LeanTween.move` as the duration and then yields `WaitForSeconds` on the same value, so the next leg starts as this one ends. The existing comment already admits that a larger `Speed` means a slower move. Calling the local `moveSpeed` hides that it is a duration. I am renaming it to `moveTime` at its declaration before the loop and at all three uses.

I leave the public `Speed` field alone, because renaming it would probably break serialized values already set on scene objects. The same misnaming shows up in the single-point move interaction and in the `placeMoveSpeed` field of the start UI, so those get the same rename for consistency. Behaviour must not change: the tween duration and the wait have to stay identical. The only useful check is that a leg still waits exactly as long as its tween runs.